Level1 and Level2 each build the police car with the same block of setup: spawn the vehicle at 0, 400 and hook up its wheel body, centre of mass and two wheel anchors. Because the two copies are identical, any tweak to the car has to be made twice and can drift between levels. Both levels should share one definition of the police car, and the car should behave exactly as it does now.

Right now Level1 and Level2 both call Vehicle<PoliceCar>(lv, 0, 400). Each then sets wheelBody to the Rigidbody2D on lv.Police and carCOM to the "COM" child transform. Each also creates FrontWheel at (1, -0.5) and BackWheel at (-1, -0.5) under lv.Police. The two copies match line for line. The only difference between the levels is what follows: Level1 adds FirstSceneManage and Level2 adds SecondSceneManage. I'll move the car block into one static helper on the partial Scenes class that takes the Level. Both scene methods will call it right after creating the level, so the order of object creation stays the same.

Neither level uses the returned car afterwards, so the helper can return void. I'm keeping the Level parameter and not reading Current, to keep the dependency explicit. I'll add a doc comment noting that no joints are set up here, so the wheels drive through the car's own body. Since the helper sits in Level1's file, Level2 relies on the partial class to reach it. A useful check is that both scenes still have the police car with FrontWheel and BackWheel at the same offsets and a COM reference that isn't null.